Insurance share calculations for prescription items come out wrong in two cases. For the primary insurer, the fallback price is applied in full even when the tariff covers several family members, and it is also applied to insurance boxes 3, 4 and 5 when the primary insurer is insurer 1, where it should not be. The supplementary insurer's share can also exceed what remains after the primary share. Patient bills must reflect correct splits.

In the fallback branch, when the earlier condition does not hold, the code sets `amount` and `insurer1TotalAmount` from the `prlist` entry for `viewmodel.InsurerId1`. It uses that entry's `TotalAmount` as-is and multiplies by `item.Qty` for the total. That price probably covers the whole family group, so the per-person amount has to be divided by `FamilyMember`. I apply the division to both `amount` and `insurer1TotalAmount`. The division has to come before the multiply by quantity. Separately, when `InsurerId1` is 1 and `insuranceBoxId` is 3, 4 or 5, this fallback should not run at all. I turn the plain `else` into a guarded `else if`, so those combinations leave the values as they were set before the branch. I choose this over adding an early return because the code after this branch still has to run for those items. One thing still needs a look: where `FamilyMember` gets its value, and whether it can be zero, since dividing a decimal by zero throws.

In the supplementary part, `item.Insurer2ShareAmount` is already capped at `item.PayAmount`. Nothing, though, stops `Insurer3ShareAmount` from being larger than the cost left over after the primary insurer pays. Before that cap, I clamp `Insurer3ShareAmount` to `TotalAmount - Insurer1ShareAmount`. Tests should cover a multi-member tariff, the three box IDs with insurer 1, and a supplementary share larger than the remaining amount.